In the ConceptData class, the flag behind GetIsLoaded and SetIsLoaded is called bInitialiseErrorOccured. It is actually set true when loading succeeds and false when it fails, so the name says the opposite of what it holds. Anyone reading or changing the load code is likely to misread it. The flag should be named for what it means, with no change in behaviour.

Today the private static bInitialiseErrorOccured is what GetIsLoaded returns and what SetIsLoaded writes. In the main load routine it is assigned from whether the "@ReturnValue" output parameter is greater than zero. When it is true, the routine goes on to read values such as "@sABSED" into sEncryptedSN. The catch block resets it to false. A second routine sets it true when its return value equals zero. So every use treats true as "loaded successfully", and the "error occurred" name is simply inverted. That inversion is a trap. Someone could "fix" a condition by negating it, or add a new assignment with the wrong polarity.

I'll rename the field to bConceptLoaded, matching the GetIsLoaded/SetIsLoaded accessors, and update each reference in this class. I'm not flipping the stored value and keeping an "error" meaning, because that would mean inverting every assignment and check, which risks bugs for no gain. The field is private and the public accessor names stay the same, so callers shouldn't need changes. Behaviour must stay identical. A test should confirm that GetIsLoaded is true after a successful load and false after the load throws.